Busy and ready mouse cursors are named inconsistently across the application. The registration form uses one set of names, while the main form uses a different pair of busy/ready constants, even though both pass through the same cursor helper. Every form should ask for the hourglass and the normal arrow using one shared vocabulary. That way the helper has a single, clear contract and future forms can't drift into a third naming scheme. Behaviour should not change.

Right now RegisterForm calls SetMouseCursor with MousePointer.HourGlass and MousePointer.Default. It does this around registration-code validation and around building the installation code when the form is first shown. MainForm makes the same kind of call with MOUSE_CURSOR_BUSY and MOUSE_CURSOR_READY_TO_ACT. Two naming schemes feed one helper, and that is the root of the inconsistency. I could keep the MousePointer names or keep the main form's constants, but neither reads well for both purposes. "Default" hides that the intent is the plain arrow, and "READY_TO_ACT" is vague. I'd rather have one cursor enumeration with Hourglass and Arrow members and switch every caller to it. The main form also has other loosely named constants, such as ADD_ITEM_WITH_COMMENT, which are probably worth renaming in the same pass.

In this form, each busy call has a matching restore on every path. In the valid-code branch the arrow comes back after the settings write. In the invalid branch it comes back before the purchase prompt. At the end of the first-shown initialization it is restored once the text box is re-enabled. I'll keep that pairing exactly as it is. SetMouseCursor's signature probably needs to take the new type, and the old MousePointer names and busy/ready constants should go once no caller uses them. I still need to search the rest of the project for remaining references. A check should confirm that the project builds with no old names left, and that on both validation outcomes the form ends with the arrow cursor.